The yellow control points on some development shapes cannot be grabbed where they overlap a resize handle. On a rounded rectangle with no rounding, the corner-rounding point sits on the bottom-left handle. On the two-text-areas element, the divider point starts on the left middle handle. Dragging either one resizes the shape instead of rounding the corners or moving the divider. A control point is drawn over the handles, so grabbing it where it is visible should pick it, not the handle underneath.

Hit testing collects the element's points by kind into one list: plug points, then control points, then resize handles, then rotation points, then the pin point. The picker then keeps the nearest point within a padded box. Because it accepts a new candidate when the distance is less than or equal to the best so far, the later kind wins a tie. That is how a resize handle beats an edge's connection point. Control points are added before resize handles, so when a control point sits exactly on a handle, the handle wins. That is the wrong result, because the control point is drawn on top of it.

The simplest fix is to move the control-point block so it is added after resize handles and rotation points, still before the pin point. That way the existing tie rule lets the control point win. I don't want to change the picker's comparison, because the plug-versus-handle tie depends on it. I'll extend the tie comment to say the control point wins over a resize handle.

The two-text-areas divider location is stored as 0.5 in HeightPercentage. I'm changing it to 1.25 inches, half the 2.5 inch default height, as the distance below the top. That keeps the divider starting at mid-height.

A test should drop a rounded rectangle, drag its first control point 20 pixels right, and assert that the bounds are unchanged and the rounding equals 20 pixels in millimetres. It should also drop a two-text-areas element, check that the divider starts at the center Y, drag it up 30 pixels, and check that it follows the mouse.